The cache dictionary in velneNex.Umbrella.Collections is not consistent under concurrent use. Enumerating it or reading its Keys exposes the live inner dictionary without holding the lock. The setter's fallback add can also race with other writers. Enumeration and key listing should work on a stable snapshot, and the indexer set should be atomic, so callers can read while other threads mutate.

GetEnumerator currently builds a lazy Select over _dictionary and hands back its enumerator. Iteration therefore happens after CheckDisposed returns and outside _gate, so a concurrent Add, removal or scavenging pass can invalidate it mid-walk. Keys returns _dictionary.Keys directly, which is a live view with the same problem. In the indexer setter, the existing-entry update runs inside the lock, but Add(key, value) is called after the lock is released. Another thread can insert the same key in that gap, and Add would then probably throw on the duplicate.

I'll take _gate in GetEnumerator and materialize the projection with ToList before returning its enumerator. Keys gets the same treatment. I prefer copying under the lock over holding the lock for the whole iteration, because callers control how long iteration lasts and could deadlock or stall writers. The cost is an O(n) copy per call. In the setter I'll move Add inside the locked block. That is only correct if Add's own locking is reentrant (Monitor is) and it doesn't wait on anything else; I still need to check that. Tests should mutate while enumerating and while reading Keys without an exception, and should run concurrent sets of the same key without a duplicate-key failure.